Calls in the sync code, and in several view files, spell out full namespaces such as ShopManager.Data.Database on every use. That makes the code noisy and harder to read. The goal is a cleanup across these files that imports the namespaces once and uses short names, without changing any behaviour.

In this sync class in ShopManager.Network, the SHOP_UID, DEVICE_UID and API_TOKEN properties each call ShopManager.Data.Database.GetSetting with the full name. The payload built for the sales upload reads the same three settings through that full name again. Nothing is wrong functionally; it is just repetitive. I'll add a using for ShopManager.Data and call Database.GetSetting directly. I could instead send the payload through the existing properties, but those coalesce null to an empty string while the payload passes the raw value. Switching would change what gets sent when a setting is missing, so I keep the calls as they are and only shorten the name.

The same tidy-up applies elsewhere. MainWindow gets usings for ShopManager.Data and ShopManager.Services for CurrentUser and Database. SellingWindow uses RemoteSyncService and Dispatcher by short name. Another view drops the Security. prefix on AdminService and the prefix on TextBlock. In those files the matching usings probably still need checking so everything compiles. I also need to make sure no other Database type is already in scope here, or the short name would be ambiguous. There is no behaviour to test; a clean build plus the existing sync path still working is enough.